The address list no longer fits the reworked helpers it depends on. The category and country drop-downs are filled without saying which column holds their value. Writing a letter to a contact leaves one argument of the letter helper out and relies on a default. After the contact detail window closes, the list checks change flags on that window that no longer exist under those names. The list should build again and keep its behaviour: drop-downs bound to their ID, letters created with or without archiving, and changed contacts refreshed and scrolled back into view.

In the form's setup, loadDataCombo fills .MS, .KatA, .Land and .ZZID. The calls for .MS and .ZZID already name a value column ("MS", "ZZID"), but those for .KatA and .Land stop after the third argument. The helper probably now expects that column, and for StmKatA and StmLKZ the key is probably "ID", so I pass "ID" to both. I still need to check that each of those tables has a column of that name. Otherwise the combo binds to nothing and saved values stop matching.

In the letter path, getLetterNew gets its fourth argument skipped by an empty comma in both branches: when CFG.Globale.TaskArchivEnabled is set, where the Druck goes on to enableArchiv with a Brief task item, and when it is not. The helper has probably changed so that this slot is no longer optional, or so that its default is no longer the empty text. Passing "" in both branches keeps the same meaning and leaves nothing to a default. I should check how getLetterNew treats an empty string there, so that it still means "no extra text" and not something else.

After ShowKontakt closes, the code checks DataChanged and then DataChangedName. Those flags are probably called HasChanged and HasNameChanged on the contact window now, so I switch to those names and leave the logic alone. On any change, readKontaktDetails runs. Only on a name change does GridRowBringToView scroll the row back into view, because the list is ordered by Bezeichnung. The branch for a new contact, which clears the selection and calls suchRow on KLID, stays the same. A test should cover three things: a name edit scrolls the row back into view, an edit to some other field only refreshes the details, and the KatA and Land combos return their ID as the value.